The test helper that builds a place "Town" with a sub-place "Quarter" is brittle. It drives the Places pane's tree and its context menu: it finds the node by walking the tree, shows the menu, clicks an item and closes it again. This depends on pane layout and menu state in a test that never displays a window. The setup should use the Place tab's own controls, so the tests check the place data rather than the mechanics of the pane. A stray explicit form close in one test should also go.

Right now PlaceWithSubplace applies "Town", then takes PlacesTreeView and selects the node whose JournalNode.ID matches town.ID. A recursive Node helper finds that node. The helper then shows PlaceContextMenu at Point.Empty, calls PerformClick on toolStripMenuItemNewSubplace and closes the menu before typing "Quarter" and applying. All of that depends on the tree being populated and the menu behaving while the form is not visible. The only thing the tests need from it is a new place whose region is Town.

I'd get the same result through the Place tab. I call the newPlaceToolStripMenuItem_Click handler through TestUi.Handler, the way the other steps already call handlers. Then I set PlaceRegionComboBox.SelectedIndex to form.MainJournal.Places.IndexOf(town.ID). This probably assumes the combo box items line up with the journal's Places order. If the combo box has a leading blank or "none" entry, the index would be off by one, so that mapping needs a check before I rely on it. Once nothing calls Node, it can go. The Point, TreeView and ContextMenuStrip usages go with it, and maybe some using directives, which I'll check.

The doc comment should now say Quarter is a new place in the region Town rather than one made from the pane's menu. One test also calls form.Close() inside what looks like a using block that disposes the form. That call is redundant, so I'll drop it. The assertions that follow must still hold. Quarter's ParentID must end up as Town's ID when applied, and empty after Town is deleted. That confirms the region selection really sets the parent.